When a point of sale is tied to a fixed warehouse, the job order invoice screen locks the warehouse box but often fails to select that warehouse. It is left blank or wrong. The configured warehouse should always show as selected, here and on the other warehouse-locked screens.

Today, when WarehousePosID is not "0", FrmInvoiceJobOrder disables CmbWarehoseNameMr. It then sets SelectedValue to CInt(Val(WarehousePosID)), which turns the stored string into an Integer first. The combo probably binds its value member to a key that does not come back as an Int32. SelectedValue matching compares the boxed value to each item's value, so an Integer never equals a String key and nothing is selected. Val also quietly reduces odd input, such as text with a numeric prefix, to a different number. I will pass WarehousePosID through as-is in both places that set CmbWarehoseNameMr, so it is compared in the same form the key is stored in.

The same conversion appears in many other forms: the cashier screens, returns, quotations, special offers, the inventory screens, and the salesman preselect. All of them need the same fix, or the bug just moves elsewhere. The WareID branch still uses CInt(Val(WareID)) and probably needs a look too. One edge case follows from this fix: the setting must now match the key text exactly, so "007" will no longer match "7". A test should configure an existing warehouse id, open the screen, and check that the combo shows that warehouse and is disabled. It should also check that "0" leaves the box enabled.